The PDF importing code needs to build against the newer PDF library version the project is moving to. That version renames most of its API to PascalCase: the PdfName constants, the stream and tokeniser classes, and the fax decoder. It also exposes dictionaries and arrays as generic collections. As things stand, the importer and the other code that reads or writes PDF structures no longer compile. The goal is to bring them up to date with no change in behaviour. Text extraction, image extraction and conversion to TIFF, and annotation and metadata handling should all produce the same results as before.

The extraction code reads a page's Contents entry as a single indirect stream and tokenises it with the library tokeniser. It walks the Resources XObject dictionary and picks out Image subtypes. From there it branches on the Filter. CCITT data is Group 4 decoded into a bitonal buffer. DCT data is wrapped as-is in a TIFF. Anything else is fully decoded and treated as three colour channels. Text extraction builds fonts from the Font resource dictionary, using a ToUnicode CMap when one exists. All of this is written against the old upper-case names: PdfName.CONTENTS, RESOURCES, XOBJECT, SUBTYPE, IMAGE, FILTER, CCITTFAXDECODE, DCTDECODE, BITSPERCOMPONENT, ENCODING and TOUNICODE, plus PRStream, PRTokeniser and TIFFFaxDecoder. The new library version spells these PdfName.Contents, Xobject, Ccittfaxdecode, Tounicode and so on, with PrStream, PrTokeniser and TiffFaxDecoder. The build therefore breaks at every one of those references.

One way through would be a thin compatibility layer that re-exposes the old names and leaves the call sites alone. I don't want that. It would add a second vocabulary to maintain, and it would hide which library names the code actually depends on. The renames are mechanical and one-to-one, so I'll rewrite each call site directly. The control flow stays identical: same casts, same branch order, same buffer allocation through AllocateBitonalBuffer, same GetImageDimension calls. The token type check keeps the constant TK_OTHER, now reached through PrTokeniser.

The one change that is more than a rename is the font loop. The old code enumerates the font dictionary as System.Collections.DictionaryEntry. The new library enumerates a PdfDictionary as KeyValuePair<PdfName, PdfObject>, so the loop variable has to take that type. The body can stay as it is. The existing (PdfName)entry.Key cast becomes redundant but harmless. The cast of entry.Value to PdfIndirectReference behaves exactly as before.

There are several fragile spots in this file, and the comments already note them. Contents given as an array fails the PrStream cast. A Filter given as an array fails the PdfName cast. An indirect Resources entry on the kid fails its dictionary cast. The "components = 8" value for DCT is not used by the TIFF writer. I am deliberately keeping this work to the API migration so that any difference in output can only come from the library. Those casts keep exactly their current shape and their current failure behaviour.

The same migration has to happen wherever the library is used. The annotation importer takes its annotation list as IList<PdfObject> instead of ArrayList, and it switches to PdfName.Subtype, Rect, Text, Ap, Fileattachment and Fs, and to PrStream. The annotation-to-PDF utility moves to PdfName.Border, Da, Ds, Contents, Circle and Square. The XMP code reads PdfName.Metadata through PrStream and builds its bag arrays with XmpArray.UNORDERED in place of BAG. Whoever calls AddAnnotationsToPage probably passes the page's annotation array, so I still need to check that it now supplies a compatible generic list. I also need to check for any remaining ArrayList or DictionaryEntry use against library collections elsewhere.

Tests should pin down that the output is unchanged. Image extraction should run on sample pages that hold CCITT, DCT and Flate-style images. That checks the decoded bitonal buffer size (the comment gives width 1700 as 213 bytes per row), that the JPEG passes through to TIFF, and that the decoded RGB buffer comes out right. Images the content stream does not draw should still be left out. For text, one font should have a ToUnicode map and one should rely only on its named encoding, so that the KeyValuePair enumeration is exercised. Round-tripping the annotations and reading XMP metadata back should also match the results from the old library.